When a race ends before the finish in Classics, the drift and distance challenges, MadMan or League, the player is never offered the chance to buy more time: the game goes straight to game over. Those modes should offer buy-time again. Pursue variants, GoldenMaterial, and a race that has actually finished should still end at once, as they do today.

The early-exit check calls MakeGameOver and returns. It has a first clause meant to send every mode outside Classics, ChallengeDirft, ChallengeDistance and MadMan straight to game over, plus a trailing "mMainType != League" clause. The comment says this leaves only League able to reach the buy-time branches. That is wrong. League is outside the first clause's set, so the first clause already catches it. The trailing clause catches the other four modes. So every mode, League included, skips the buy-time code.

I don't want to just delete the trailing clause, because that would still send League to game over through the first clause. Instead I'm adding League to the first clause's exclusion set and dropping the trailing clause and its comment. That leaves the rest intact. IsFinish, Classics+Pursue, MadMan+Mad_Pursue, Carrer_Pursue (any main type) and GoldenMaterial all still end immediately.

A test should check two things:
- A non-pursue race in each of the five modes that runs out without finishing reaches the buy-time path rather than EVENT_FIGHT_GAME_OVER.
- A pursue or GoldenMaterial race still ends directly.

The racing tests that let the car drive with no input to the result screen probably need a look. They may now stop at a buy-time prompt. The buy-time branches themselves also need checking, since they have been unreachable and may be broken.